Several job test classes each carry their own private copy of the same small helper: click a button, let a few frames run while the roughly two-second tip is still showing, read the single tip label, then let the game settle. The copies are identical and will drift apart as more tests want to check a tip after a click. I want one shared way to do this on the test player itself, so that every test reads a tip the same way and the duplicates go away.

Right now the gift-code test and the shop test each define a private static TipAfterClick(GamePlayer player, string path). It calls player.Click(path), runs player.Frames(20), takes player.Lines("TipBox/Label").Single(), then calls player.RunUntilStable() and returns the captured text. The timing is the important part: the tip has to be read after enough frames for it to appear but before it goes away, and the settle has to come after the read. Two copies of that timing means two places to fix if the frame count or the label path ever changes.

Every step the helper uses is already a call on GamePlayer, so it fits best as an instance method there, player.TipAfterClick(path). A shared static utility class is also possible, but the calls would read worse next to the player.Act, player.Lines and player.Click calls already in these tests. I will keep the exact same steps and order, including Single(), so a missing tip or more than one tip still fails loudly rather than passing quietly.

The call sites then become player.TipAfterClick(...) for the empty-code, wrong-code, success and already-used cases, and in the shop test for the refresh, buy-gold and VIP-limit cases. The private copies go. I still need to search the other job tests for further copies or hand-written versions of the same click, frames and read sequence. No new test is needed: the existing assertions on those tip strings, together with the checks that run afterwards (for example that CdKeyPopup is closed and the gold and diamond labels), should pass unchanged and so confirm the shared helper behaves as before.